In the bar tests, the helper that looks up a drink's id takes the bar scene as an argument, but the scene has no effect on the result. Drop that misleading parameter so callers pass only what actually determines the id, keeping the tests clear.

The `DrinkId` helper in `BarTests` takes an `ACBarScene` and an `ACBarCompDrink`, but its body reads only the drink. It takes the sprite name from `drink.drinkImage.Collection.spriteDefinitions[drink.drinkImage.spriteId].name` and finds the matching index in `ACApplication.AppData.Drinks.GetDrinks()` by `BarCompSpriteName`. It adds one, so a miss gives zero. The scene argument is dead weight, and it suggests the id depends on scene state when it does not.

I'll remove the parameter rather than start using the scene somehow, since the lookup already comes from global app data and the drink's own sprite. The behaviour stays the same. The call in the tap-to-edit test, which compares against `EditDrinkSceneData.EditedDrinkId`, needs to pass only `wine`. Other callers of `DrinkId` in this file still need checking so they match the new signature, or the tests won't compile. No new test is needed; the existing assertions still cover it.